The certificate selection dialog's code is very hard to work with. Many of its fields have long, unreadable names, so it is unclear which one is the Windows certificate store, which ones are the filters, which ones are the result counters, which one holds the profile's certificate ID, and which one is the forced-Bluetooth flag. Readers depend on comments to follow the certificate loading routines and the selection handling. I want these fields to have names that say what they hold, in every file of the dialog class. Behaviour must stay exactly the same.

The dialog has two certificate loading routines. One walks the Windows store one index at a time. The other uses Parallel.For over the same store. Both reset three counters at the start, build the store with CreateWinCertStorage(true, true, true), and pass two filter fields to IsSuitableCertificate. They colour rows and bump a QSCD or non-QSCD counter. They preselect the row whose CreateCertificateID() matches a stored ID. Afterwards they list Bluetooth device certificates through one of the filters. The parallel routine also reads FORCE_BT from the registry, with a default of 1, into a boolean field. Every one of these fields has an opaque identifier, so each use needs a comment or some detective work.

Nothing in the logic is wrong for this task. The problem is the names alone. I can tell what each field holds from how it is used. The Windows store field is what get_Certificates and ExportTo are called on, so it becomes winCertStorage. The counter that rises for invalid store certificates and also for rejected Bluetooth certificates is a filtered count, so it becomes filteredCount. The two colour-linked counters become qscdCount and nonQscdCount. The field set from the profile's CertificateHash becomes profileCertificateHash. The FORCE_BT result becomes forceBluetoothListing. The filter that also runs Resolve on BTCertificateInfo becomes pelderiaFilter, in line with WasInvokedByPELDERIA. The second filter becomes webApiFilter; that name is my best inference and is worth a second look.

I am limiting the work to renaming. The code suggests other cleanups, such as grouping the counters into a small type or merging the two near-identical loading routines. Those would change structure and possibly behaviour, and they would make it hard to check that nothing else moved. A pure rename can be checked by the compiler, because once the old names are gone every missed reference becomes a build error. Questions about how the counters behave when Parallel.For updates them concurrently are real, but they belong in their own change.

These fields belong to a class split across several files, so the rename has to reach all of them at once. That includes the handler for the selection button, which reads the list view, the check boxes, the reason combo, the custom-reason flag and forceBluetoothListing. It also includes the constructor that applies a signing profile, and the static validation code with its shared validator fields. The designer file that declares the controls probably needs the same renames. I have to pick names that do not collide with existing members. I also need to check whether anything refers to these fields by string, through reflection, serialization or designer resources. I do not expect any, but I have to confirm it.

The comments next to the fields mostly explain behaviour rather than names, so they can stay. Only comments that refer to a field by its old identifier need updating. The log messages must keep the same text.

A test should show that nothing changed. After a reload, the filtered, QSCD and non-QSCD counts start again from zero and do not add to an earlier run. A profile whose certificate hash matches a store certificate preselects that row, and a whitespace-only hash selects nothing. With FORCE_BT absent, Bluetooth listing is forced, and unavailable rows cannot be confirmed. Rejected Bluetooth certificates raise the same counter as invalid store certificates.